The fire callout scripts refer to their shared state through long, meaningless field names: the arrival flag, the route marker, the beep sound, and the two values that choose the spoken unit phrase. Each of the several handlers that touch these fields has to be read against its comments to know what it is doing, and a mistake on one of them is easy to make and hard to spot. Give these fields descriptive names everywhere they are used. Nothing the player sees or hears should change: arrival, the marker removal, the sound and the chosen phrase must all stay the same.

In this handler the arrival check fires when the player is closer than 15 units to the fixed point and the arrival flag is still false. It then deletes the marker, sets the flag, plays the sound and waits 0x3ed (1005 ms). After that it picks the unit phrase from two integers: an outer value that branches on 0, on 1, or anything else, and an inner value that branches on 1, 2, 5, or anything else. Every one of these fields has an opaque hex-style name, so the only clue to its meaning is the nearby comments. The same fields are also read in the street-fire tick handler, in the street-victim call setup and in the abort-key path, and those places have the same trouble.

I rename them to say what they are: calloutBlip for the marker, arrivedOnScene for the once-only flag, beepSound for the sound, stationIndex for the outer selector and unitType for the inner one. The same nested phrase selection is repeated in several handlers, and it is tempting to pull it into one helper. I'm leaving that alone here. Renaming only keeps every branch and every StringTable entry exactly as it is, so the cleanup cannot change which phrase is spoken. The repeated `unitType == 5` branch, which gives 0x338 whatever the station is, stays as it is.

The fields are shared, so the rename has to go through in one step: the declarations (I still need to check where they live), this file, and every other handler that uses them. That includes the abort path, which resets arrivedOnScene and deletes calloutBlip behind a Game.Exists guard. Those files also have related names to fix, such as the call-assigned and call-active flags, the info-visible flag, the tick and draw handlers, and the event subscriptions that refer to them by name. Any handler name I miss breaks the build, so the compiler will catch it. A field I miss also breaks the build, so the compiler will catch that too.

A test should show that behaviour has not changed. Arrival should trigger once inside the 15-unit radius and not again on later ticks. The marker should be deleted, the sound should play, and the wait should still come before the speech. For each combination of station 0, 1 or other with unit 1, 2, 5 or other, the phrase should be the same StringTable entry as before.